The face decoration only produces one row of data: the outer loop stops after the first row, so faces that need several rows end up with just row 0. Rows should keep being added, each under its own index, until the whole face is covered.

Right now the outer do/while(true) ends with a break straight after storing the first row in rowDataListPairs under rowIndex 0. The comment there claims one pass of the U and V walks covers the face, but that only holds for a single row, so every later row is dropped. There is a second problem inside: the U and V walks loop while IncreaseU == isIncreaseU (and the same for V), yet isIncreaseU and isIncreaseV are never updated in the loop body. That condition probably never changes from pass to pass. I set each flag to the current direction at the end of its pass so the comparison follows the actual walk.

For the outer loop I replace break with continue, so it goes on to the next row. The key detail is that Dictionary.Add throws on a repeated key. rowIndex already grows after each Add, so keys run 0, 1, 2, and I rewrite the comment to say that. With break gone, the loop has to leave some other way. I still need to check that the walks reach an exit, such as a return, on the last row, and don't loop forever. A test should build a face that needs several rows and assert sequential row keys with the expected number of rows, without an exception or a hang.